After items are grouped, every group except the final one gets its last item flagged as last-in-group. The final group's last item never is. Anything that styles group ends, such as a closing border, rounded corner or hidden separator, therefore looks wrong on the very last row. This affects both the plain and the sectioned grouped lists. The last item of the last group should be flagged like every other group's last item.

All four grouping routines walk the sorted items and build `listOfLists`. They set `IsFirstInGroup` when an item starts a new group. For the sectioned variants, that flag sits on the wrapped `Item`. `IsLastInGroup` is probably set on the previous group's tail only when the next group opens, so nothing closes the final group. I could restructure the loop to look ahead at the next item's key, but that touches working logic in four places. The simpler route is to mark `listOfLists[^1][^1]` once, after the loop and before assigning `GroupedItems` or `GroupedSectionedDataItems`. That way the flag is already in place when the setter raises its single change notice. In the sectioned routines I have to go through `.Item`, because the list holds wrappers.

The only guard needed is on an empty outer list. Each inner group is probably created along with its first item, so it is never empty. A single group holding a single item ends up both first and last, which is correct. Tests should cover all four routines. The last item of the last group must have `IsLastInGroup` set. Earlier groups' tails must keep their flag, and middle items must stay unflagged. An empty source must produce empty groups without throwing.